Sending documents to the web API fails in ways that are hard to spot. If a stored password contains a single quote, the request body is malformed. When the header table cannot be read at all, the real database error is replaced by an unrelated one instead of reaching the caller. Some XML content is also still in question. It is unclear whether assortment lines with specific taxes on both taxes are emitted correctly, whether a purchase invoice carries a foreign issuer address, and whether a receipt omits a receptor email that has extra text around it. All of these should behave correctly, and tests should cover them.

The sending code builds the request JSON by hand, putting single-quoted values into the string as they are. A comment there claims that none of the fields can hold a single quote, but the password is user data, so that claim cannot hold. Our test fixture hides the problem because it uses "clave-secreta" both in Encabezado and in the receipt test. I want the fixture to use "clave'secreta" in both places, so every end-to-end test covers a quote in the password. The fix is to let JsonConvert write the object. I could escape quotes by hand instead, but that only moves the fragile part, and backslashes and other characters would still be open.

The outer catch in the sending routine reads encabezado.registros[0] to record a header error. If loading fails before any record exists, for example because the table is missing, that index fails too. The caller then gets an out-of-range error and not the MySQL message. With an empty registros the catch should rethrow. I want a test that renames encabezado and recibo_encabezado. It should then assert that EnviarWebApi and EnviarWebApiRecibos each throw a MySqlException whose message names the missing table. The tables must be renamed back in a finally block, or every later test breaks. I still need to check that the receipts path has the same guard. It probably follows the same pattern.

In the same routine, a detail error is currently appended to encabezado.mensaje_envio, which is shared across records. It should be written to that record's own mensaje_envio, so one bad document does not leak its message into the others.

The end-to-end test only sends an invoice, a ticket and a credit note. I want to add a purchase invoice, type 08, with emisor_direccion_extranjero set to a street address. The test should assert that the address appears as Emisor/OtrasSenasExtranjero, and the compra id joins the loop that checks estado_envio. In the assortment case, the existing test only checks the first part. I'll add a second part whose impuesto1 (code 04) and impuesto2 (code 05) both carry specific-tax data. The test should then check that the last LineaDetalleSurtido has two ImpuestoSurtido, each with DatosImpuestoEspecificoSurtido, and unit taxes of 25 and 15 in that order. Order matters here. A bug that reads the first tax's specific fields for both taxes would give 25 twice, and this test would catch it.

The receipt test gets a receptor_email of "juan@correo.example y otros". An address with surrounding text is not a valid address. The receptor should then go without CorreoElectronico, rather than sending the raw string or trimming it to a guessed address. Asserting that the element is null pins down that choice.

Alongside this, the import side has date handling that I'm fixing at the same time. Exoneration dates were parsed from the wrong variable, and dollar sales need their exchange rate decimals kept. Those changes have their own tests elsewhere, so this file stays focused on what the sender emits and how it reports failures.